The texture layout enum used by DsMultiTex and DsMultiButton is misspelled as DS_MUTLITEZX_TYPE. The name does not read as "multi-texture", and it is hard to find by search or to type. The static helper class for random numbers and for disposing textures and text drawers, LormeVio, has a name that says nothing about what it does. Both should be renamed to clear, correctly spelled names. Every call site across the project (strategy selection, battle UI, unit setup, result windows) must keep working, with no change in behaviour, so the code is easier to read and maintain.

Today every DsMultiTex and DsMultiButton constructor takes a layout value from DS_MUTLITEZX_TYPE. In this file that covers TWO_SLIDE_HORIZONTAL for the back button, TWO_SLIDE_VERTICAL for the panel background and TWO_EXTEND_VERTICAL for the battle result backdrop. The letters are transposed and the name carries stray letters, so anyone looking for a "multitex" enum will not find it. The random helpers and the texture disposal helper sit on LormeVio, a name that gives no hint of its role. Next to DsFunc, the other helper class here, it looks arbitrary.

The fix is a pure rename. The enum becomes DS_MULTITEX_TYPE, which matches the DsMultiTex class it configures. The utility class becomes DdUtility, which fits the existing Dd prefix on DdButton and DdOrgTextDraw. I considered leaving the old names as aliases or keeping a forwarding class. That would mean two names for the same thing and would prolong the confusion. A clean rename is better, because the compiler catches every reference I miss.

In this file the touch points are spread out. Cost and rate rolls in the item setup use GetRandomNum(-20, 21) for a -20 to 20 modifier and GetRandomNum(0, 100) for the occasional cost shift. GetRandomTrue(5) sets the special cost. The list trimming calls GetRandomNum(0, Count) until the list fits. The AI choice logic rolls GetRandomNum(0, 10) and indexes temp_data. The outcome resolution calls GetRandomTrue with the two rates, a 50 for the clash when both sides use confusion, and 40 for blocking. The End method disposes SenryakuNameTex, CostTex, RateTex and BattleResultTex. Every call keeps its exact arguments, so ranges stay the same. GetRandomNum is probably exclusive at the upper bound, given how it is used as an index, and that does not change. The DsFunc.End calls stay as they are.

The rename has to land across the project at once. Other screens construct DsMultiTex with SINGLE_NORMAL, SINGLE_SYAKEI, XYXY, XXXX, YYYY, DOWN and VECTORALSINGLECOLOR. They also call LormeVio.End on Tex2D and DdOrgTextDraw instances, and call the random helpers in the per-turn confusion and status checks. The enum declaration and the helper class declaration must be renamed too. I still need to look at where they live, and whether anything else refers to them by name, such as reflection, string lookups or serialized data. For an enum used only in constructor arguments that seems unlikely.

The edge cases here are about keeping things the same rather than about logic. DdUtility has to expose the same overloads as before: GetRandomNum(int, int), GetRandomTrue(int), and End for each texture and text type. Otherwise overload resolution could pick a different method or fail. The enum members must keep their names and their underlying values, in case anything casts or stores them as integers.

Testing is mostly a clean build with no remaining references to the old names. A quick search for both old identifiers should come up empty. At runtime the strategy panel, unit setup and battle result windows should draw the same textures as before and dispose without errors. Random outcomes should still fall in the same ranges, which a seeded run comparing results before and after the rename can confirm.